In the fruit spawner's coroutine, the local that holds where each fruit appears is named spanPosition. That is a misspelling of "spawn", and it sits right beside spawnRotation. Please fix the name so the code reads clearly. Fruit should spawn exactly where and when it does now.

The coroutine in SpawnScript loops forever. On each pass it builds a position with a random x between -maxWidth and maxWidth, takes y from the template fruit, and sets z to 0. It then instantiates the fruit with an identity rotation and waits a random 1 to 2 seconds. The only issue is the local's name: spanPosition should be spawnPosition, which also makes it match spawnRotation. The variable is used in just two places, where it is declared and where it is passed to Instantiate, so renaming both is all that's needed.

The range, the y source, the rotation and the wait all stay as they are. This is part of a wider rename of unclear locals in the project, such as thp becoming trayPlast, pin becoming scored, and Raw becoming clampedX, so I won't restructure anything here. No new test is needed beyond confirming the script still compiles and fruit still spawns the same way.